Two tests in GameTests restart the application and boot straight back into the Game scene on the current save, and each one repeats the same six-step sequence inline. The duplication makes the tests harder to read and lets the copies drift apart. I want one shared way for a test to say "restart on the current save," with exactly the same behaviour as today.

In both tests the restart is the same sequence. It calls Restart, sets the PlayerPrefs key "LoadCheckpointIndex" to -1, builds a new Player around _out, and starts it on "Game". It then waits until Logic.Get(true) is non-null and Game._IsInited is true, with a 60f limit, and finally runs 30 frames. The first test saves item counts, quits, restarts and then advances time while checking for engine errors. The second test saves via SaveManager, restarts, and checks _LoadedGame and the restored values. The copies are identical, so moving the sequence into one private helper on the test class changes no behaviour. Any later test that reloads a save then gets a single consistent definition.

I'm keeping the helper narrow. It does only the restart and wait, and leaves out the EngineLoop.Errors.Clear() call that follows it in the first test. That clear belongs to that test's specific check, and the second test doesn't do it, so folding it in would change what the second test asserts against. The order of the steps matters, because the prefs key must be set after Restart and before the player starts. The helper keeps that order. No new test is needed. Both existing tests should still pass unchanged, which confirms the extraction kept their behaviour.